The midpoint string placement command no longer compiles. The placer it calls has changed its API. The adjacency builder now returns a map of panel nodes, not a map of string lists. Three of the placement status values have also been renamed. This caller needs to match the current API so the project builds again, while still telling the user why a placement failed in the same plain terms as before.

Right now the command builds proximity adjacency by calling StringMidpointPlacer.BuildAdjacencyByProximity and stores the result in a Dictionary<string, List<string>>. It passes that map to FindMidpointString. The builder now hands back an IReadOnlyDictionary<string, PanelNode>, so that local declaration is wrong. Since the value only travels from the builder into FindMidpointString, I should declare it with the type the builder actually returns. I shouldn't convert it back to the old shape, which would duplicate work and fight the placer's model. I'll probably need to check that FindMidpointString now takes that same type.

The failure switch still names LayerMismatch, PathTooShort and EndpointNotFound. In the enum these are now DifferentGroups, TraversalTooShort and EndpointMissing. I'll rename each case label and keep the user-facing "why" text exactly as it is, because the meaning hasn't changed. NoPath and the default branch stay as they are. There is also a `using View = ...DatabaseServices.View` alias that appears unused in this file, so I'll drop it while I'm here. I'll check that nothing else in the file refers to View first.

Other callers across the project are being aligned to renamed parameters at the same time, so this fits a broader API sync. A compile is the main check. Beyond that, a test could confirm that each renamed status still maps to its original explanation string.